The project scene's list windows in the third column now sit behind toggles, so only one is shown at a time. The live as-built tests look a menu window up by name and assume it is already active. They should bring the window up the way a user does, by clicking its toggle, before using it.

Today the Menu helper in LiveAsBuiltTests calls Object.FindObjectsOfType<SelectableMenuDeets>() and takes the Single with the given name. FindObjectsOfType without its include-inactive flag only returns active objects. A window hidden behind its TabbedWindowToggle is therefore missing from the search, and Single throws. The fix I want is to call a shared ProgramRun.Show(name) first. Show clicks the toggle for a hidden window of that name, asserts that the window became active, and runs one frame so its layout settles. It does nothing when the window is already shown or has no toggle.

I prefer this to searching with includeInactive. An inactive window would still not be laid out, and rows or buttons inside it could not be clicked. The other suites (PrefabMaterialJobs, ResourceJobs, ModelGaps) get the same helper change, and ViewState's Window helper a like one, so the behaviour stays consistent. ProjectSceneTests pins down the toggling itself. It checks that each toggle shows exactly its own window and hides the others, and that each part of a shown window takes a click at its point.